The music source in MusicController is only created at runtime inside Start, so the menu and level scenes contain it only after startup, and nothing outside the controller can reach it. The test of the Options sliders has to guess which AudioSource is which by its index. Make the music source a named, reachable, looping part of every scene's setup, so tests can address the sound and music sources directly.

Today MusicController.Start adds a second AudioSource to its own GameObject with AddComponent, sets loop, and keeps it in a private field. The menu scene builder adds a single AudioSource next to the controller. The level builder adds no AudioSource at all. So the test fetches GetComponents<AudioSource>() and treats sources[0] as sounds and sources[1] as music. That only holds because of the order in which the components are added.

I will make MusicSource public and build it during scene setup, as a looping AudioSource on a child object called "Music". I will do this once, in a shared helper used by both the menu and level builders, so both scenes get the same layout. Start then only sets the clip and volume. It relies on MusicSource already being set, so any other place that makes a MusicController probably needs a look. The test should read music.audio for the click sound, its pitch range and the 0.25 sound volume, and music.MusicSource for the 0.75 music volume. That checks that the two sliders reach separate sources.